J-97: in the Work module, the ECD button should open the ECD part-number table only as a reference for the work drawing. It should show as "ECD Reference", stay on top, and be read-only. If someone edits a cell and then closes the window, there should be no save prompt and nothing should be written to the stored part-number list. We need a test that guards this.

The existing test just above covers the editable path: an edit to the MFG part-number list is stored, and reading the ReportManager document back gives "PN-100". The Work module (CommPackage.Apps.Sub) reuses the same table through bar_btn_subECD, so a regression there could quietly write into the part-number list. I want a test that drives that path. It activates the Sub command pool, clicks the button and takes the shown form. It then checks the caption, that TopMost is set and that ribbonControl1 is disabled. For the edit I call ColumnView's non-public EditCell on gridView_partlist for row 0, column "P/NO". That route goes through the grid's own editing machinery, so any change tracking behind a close-time prompt would fire, which setting a value on the data source directly would skip. After closing and pumping events I assert that mfg.Answered has not moved. I also reload the document by PartnumberListMgr.Id and assert that it holds no MFGPartNumberData at all.

Editing a cell starts the grid's flash (FlashGridCell). By the timer comment, it ends on its second 200 ms tick, so its timer can probably still be live when the fixture disposes the open forms. The fixture's Dispose therefore pumps Application.DoEvents for about 500 ms first, letting the flash finish before the forms are torn down.